The local variable in the `Get` method that holds the value restored from `_openIdConnectConfigurationCache` is named as if it held an OpenID client configuration. It actually holds an `OpenIdConnectConfiguration`. Rename it to match its type and cache, so readers don't confuse it with the client configuration fetched later.

In `Get`, the method first awaits `_openIdConnectConfigurationCache.Restore` and stores the result in `cachedOpenIdClientConfiguration`. If that is not null, it returns it. Otherwise it goes on to ask `_openIdConnectClientConfigurationProvider` for a value it calls `openIdClientConfiguration`. Both names use "Client", yet the cached value is the connect configuration that the method returns. Someone reading quickly could easily think the cache stores the provider's client configuration. I'll rename the cached variable to `cachedOpenIdConnectConfiguration` so it matches its type and its cache field.

This is a rename only. The await with `ConfigureAwait(false)`, the null check and the early return all behave the same. I'm not renaming `openIdClientConfiguration`, because it does come from the client configuration provider and its name is accurate. No other files change alongside this one, but I should probably check them for the same naming mix-up. No new test is needed. The existing tests for the cache-hit path and the cache-miss path should still pass unchanged.